In this ruler-handling script, four places toggle the highlight effects by first copying the `hs` array into a throwaway local named `Mos` and then passing that local to `SetMonosEnabled`. The extra variable adds noise and has an unclear name. The script should read cleanly and keep exactly the same behaviour.

In `OnEnable`, `repick`, and the two trigger handlers that check for objects named "pos" or "pos2", the code assigns `hs` to a local `HighlightEffect[] Mos` and then calls `SetMonosEnabled(Mos, true/false)`. The local is only a reference to the same array, so it copies nothing and guards against nothing. It adds a line at each site, and the name `Mos` tells a reader nothing. Passing `hs` directly gives identical behaviour: the same array reaches `SetMonosEnabled` with the same flag. The enable/disable pattern stays as it is, disabled when entering a "pos"/"pos2" trigger and re-enabled on exit, in `OnEnable` and in `repick`.

I am choosing the smallest cleanup and not folding these call sites into a new helper. Each call already sits next to unrelated state changes such as `currentObj` and the ruler resets, so a wrapper would hide little. Because this is a pure refactor, no other file needs to change. Any check should confirm that the highlights still turn off inside the trigger and back on after exit and after `repick`.